The spin response helpers in the ReelNet API layer can read the denomination, currency balance, progress and wheel features. They cannot read several features the server now sends: the next game zone the machine moves to after a spin, the "lock it link" stacks, spread icons, and random features. Slot code that needs these has to dig through the raw feature list by trigger-type string. I want typed accessors for these four features, in the same style as the existing ones. For the next game zone, the caller should be able to give a fallback zone for when a spin names none.

The extension class on SpinResponse holds one trigger-type string constant per server feature, such as "WHEEL_FEATURE" and "PROGRESS_FEATURE". Each has a small accessor that calls the generic GetFeatureValues<T> with that constant. For example, GetDenominationFeature returns an IList<int>. The four new features follow the same pattern: NEXT_GAME_ZONE_FEATURE, LOCK_IT_LINK, SPREAD_ICONS_FEATURE and RANDOM_FEATURE. I am adding one constant for each and matching accessors, and not asking slot code to filter features itself, so the trigger strings stay in one place.

Three of the accessors return lists: LockItLinkStackItem for lock-it-link, SpreadIconsItem for spread icons, and RandomFeatureType for random features. These types live in Slots.Common.API.Model.Machine.Features, so I need that using directive. I am trusting GetFeatureValues<T> to turn the JSON values into those types. That deserialization is probably worth checking against real payloads, especially for the enum. The next game zone is different. A spin moves to one zone at most, so I return a single int and not a list. I use DefaultIfEmpty(defaultZone).First(), so a spin without the feature gives the caller's fallback, which is 0 by default. If the server ever sends several values, only the first one counts.

This mirrors the way the Slot-side GetActiveGameZone reads ActiveGameZones with a default. Callers can then compare the active zone and the next zone the same way. Tests should cover these cases. A response without the next-zone feature returns the given default. A response with one zone returns that zone. A response with several zones returns the first. Each list accessor returns an empty list when its feature is absent, and returns correctly typed items when the feature is present.